Dragging the divider between the left and right revision panels makes the left panel grow or shrink much faster than the finger moves, and it runs away quickly during a longer drag. The left panel should follow the drag one-to-one from where it was when the drag began, still within the existing limits.

In the pan handler, each Running update sets ColumnDefinitions[0].Width to e.TotalX plus the column's current width. The result is clamped to at least 1 and at most the control width minus 25. TotalX is measured from the start of the pan, not from the last update. So every update adds the whole distance again to a width that already includes it, and the growth compounds with each event. I fix this by remembering the width at the start of the pan and adding TotalX to that width instead. Adding only the delta since the previous event would also work, but it needs extra state and drifts whenever clamping eats part of a step.

For the stored width I take m_leftsidecontrol.Width, captured on Started, because that is what the panel actually occupies. I think reading the column definition's value is less reliable, since it may not be absolute yet. The clamp stays the same, so the bounds don't change. A test should check that a start width of 200 with TotalX 30, repeated over several Running events, stays at 230. It should also check the result against both clamp bounds.